The serialization members of WaitingPeriodType, both the GetObjectData method and the deserialization constructor, have parameters named ikvm_0 and ikvm_1. These names tell a reader nothing and do not match the usual .NET convention. They show up in IntelliSense, in generated docs and in overriding subclasses. The parameters should be named info and context, to match ISerializable and the sibling types being tidied the same way.

WaitingPeriodType currently has three serialization members: a protected virtual GetObjectData, an explicit ISerializable.GetObjectData that forwards to it, and a protected constructor. GetObjectData passes only the SerializationInfo to ikvm.internal.Serialization.writeObject, and the constructor passes it to readObject. All three take the parameters ikvm_0 and ikvm_1. I'm renaming them to info and context everywhere, which matches the ISerializable signature and the names used in the related types such as WaitingPeriodsType, LbDossierType and EventMessageType. The StreamingContext stays unused, as it is now.

This is purely a naming change. Signatures, attributes (SecurityCritical, HideFromJava) and the call to writeObject or readObject stay the same. C# callers with positional arguments are unaffected. Any caller using named arguments, or an override that refers to the old names, would need updating, and I should probably search the project for ikvm_0 to be sure. For a test, a round trip through serialization that reads back numberOfYears and startYear is enough to confirm that the forwarding still passes info through correctly.